The mission plan buttons (crew, training, schedule, confirm, cancel and their shared base) still refer to missions and crew members through the old `Data.` qualifier, as `Data.Mission` and `Data.CrewMember`. The mission types are meant to be used from the model namespace the files already import. We want every button in this family to refer to them the same way, without the stale qualifier. Nothing should change for players. It matters because the leftover qualifier ties these views to an outdated namespace layout and makes them inconsistent with the rest of the view code.

In the crew button, `GetState`, `OnClick`, `OnSetState`, `SetAstronautWarning` and `CheckDisableType` all take a `Data.Mission`. The abstract base declares `GetState` and `OnClick`, and also `SetMission`, its private `SetState` and a virtual `OnSetState`, all with the same qualified type. Because these are overrides, the signatures must match the base exactly. So I cannot fix only this file. The base and every subclass have to move together, or the overrides stop compiling.

The sibling button files already import `Valrovel.Model`, so I plan to use the bare `Mission` and `CrewMember` names that resolve through that import. I will probably confirm the crew button file has the same import. I prefer that to adding a `using` alias for `Data`, because an alias keeps the old layout alive instead of removing it. The confirm and cancel buttons also use the qualifier inside lambdas, the `agency.missions.Find` predicates and the astronaut `Select`, so those go too. In both of those files `UnityEngine.Animations` looks like a leftover import, and I can drop it while I am there. I still need to check whether some other `Mission` type elsewhere could make the bare name ambiguous.

Behaviour stays the same. The crew button's minCrew and isScheduled checks, the astronaut warning and the disabled-visual indexing are untouched. The main test is that the project compiles cleanly. Beyond that, I would check that each button still reports the same states for a crewless template, for a scheduled crewed mission and for an unscheduled crewed mission.